The top-level total (Zhhj) for a section in this Zhys calculation still counts child Zhys items that are marked as deleted. Deleted items should no longer affect the section total, because totals must match what the user actually keeps.

CalTopSingle currently sets fenbu.Zhhj by taking every child of type ZaoJia_GC_Zhys, summing their Zhhj and rounding to cache.preJe. That sum does not check the IsDel flag. So an item that is soft-deleted but still sits in Children keeps inflating the parent amount. The fix is to skip children where IsDel is true before summing, and keep the rounding as it is. I filter at this aggregation point rather than pruning Children, because soft-deleted items probably still need to exist for undo or persistence. I have not checked how other aggregation paths in this class or its base handle IsDel, so that still needs a look.

A test should build a parent with one live child and one deleted child and assert that Zhhj equals only the live child's amount, rounded. A second case should have all children deleted and expect a total of zero.